In the item-placement code of the IAP overlay, the local variables that hold a position are named `itemHeight` and `itemWidth`. They actually hold anchored Y and X coordinates, not sizes. This misleads anyone reading or tuning the layout math for landscape and portrait items. The names should say what the values are, and placement behaviour must not change at all.

The placement method sets `_rectTransform.anchoredPosition` from `startingPlacement`. In landscape it computes one value. For `ItemSize.Small` that value is the starting y minus `_placement.y` times the gap plus the small landscape item size. For larger items it is the starting y unchanged. It computes a second value as the starting x plus `_placement.x` times the gap plus the large landscape size. In portrait only the y value is offset, using the small portrait size, and x stays at `startingPlacement.x`. These values are named `itemHeight` and `itemWidth`, but they are coordinates, not dimensions. The name "height" next to a real size term is an easy trap for someone editing this later.

I'll rename them to `itemY` and `itemX` in both branches. I won't touch the arithmetic or the order of arguments to the `Vector2`, so behaviour stays the same. This is part of a wider naming cleanup. Similar mislabels elsewhere get fixed the same way, such as a `yPos` that is really an x offset, a `viewportWidth` that is really a ratio, and a loop variable called `accessPointID` that is really a config. No call sites depend on these locals. A test, if any, only needs to pin down the existing anchored positions for small and large items in each orientation.